The inventory count test has to work around a Mono quirk. When the count screen fills its product grid, the first row gets selected before its values are set, and the screen pops up an "Erro PreencheCampos" box. The test's count step closes that box before doing anything else. The test also sets the quantity box's text directly and sends Enter to it, which skips the real keyboard path.

The screen should stop raising the spurious error. The test should then enter the count the way a user does: click the box, type 8, press Enter. It should also check that the informed value shown is right, so the count screen is exercised end to end.

Right now `Contagem` wraps `P043.Passos.Em(acao)` in a lambda. If the active form's caption is "Erro PreencheCampos", the lambda clicks its first button and returns False, so the real step waits for the next form. That only papers over the problem. On Mono, `Rows.Add` raises SelectionChanged before the new row has values, and the handler calls `PreencheCampos` on an empty row. Once the handler on `FormInv001` leaves early when the current row's first cell value is still Nothing, the box never appears. After that, `Contagem` can simply return `P043.Passos.Em(acao)`. I keep the helper rather than inline it because the test reads better with a named count step. Its summary shrinks to say only what it is.

The quantity entry also changes. At the moment the test assigns "8" to `QtdTextBox.Text` and sends `Keys.Enter` through `P043.Passos.Tecla`. That never checks that the box takes focus from a click or that typed characters reach it. The other tests already drive screens through `Teclado`: clicking a control's rectangle, typing with `Digita`, and pressing "Return" by name. I'll use the same path here. I click inside `oQtd.ClientRectangle`, type "8" to the form, then press Return.

To show that Enter actually handled the typed value, I read `VlrInformadoLabel` right after Return and keep its text in `sTotal`. It is declared outside the lambda so it can be checked once `Abrir` returns. The product sells at 4, so counting 8 should display "32,00", which is the comma-decimal format the screen uses. This catches a regression where the keys reach the box but the value isn't applied.

The later assertions keep checking the outcome: stock of 8 for `Produto`, 0 for `Outro`, and the inventory header's status and values. If the first-row guard were missing, the count step would now leave the error box unanswered rather than close it, so the test would probably fail. That makes the test pin down the screen fix too.